On machines without WifiAndBT support, the app logs a warning and returns from startup without creating a window, so the process keeps running in the background with nothing visible. Separately, an unobserved faulted task can crash the whole app from the finalizer thread. Both should leave the app in a sane state.

In App_Startup, when IPCTransport.IsSupportPangubz() is false, we log "Machine not support WifiAndBT." and return. No window is ever created, so depending on the shutdown mode the application probably never exits and lingers invisibly. Calling Shutdown() before returning makes the unsupported path end the process explicitly instead of relying on a window lifecycle that never starts. The comment above that check needs to say so.

TaskScheduler_UnobservedTaskException logs the exception and then throws it again. That handler runs on the finalizer thread, so rethrowing there is probably fatal to the process, which is an odd reaction to a forgotten task. I'll keep the logging and call e.SetObserved() instead. The dispatcher and other handlers still rethrow, and the summary comment has to describe this split. A test should confirm the unsupported path exits, and that an unobserved task fault is logged without terminating the app.